A contact whose display name matches a word the chat log uses as a line tag, such as "나" or "파일", has their messages misread when history is reloaded. A plain text message can come back as a file entry or as my own line. Messages from others should always reload as that sender's text. Also, restoring chat history from a backup currently reports success even when writing fails. A failed restore should surface as a failure.

Saved chat lines are a time tag using '\x01' followed by a body. The line interpreter in the main form probably decides what kind of item a body is by looking at its leading word. So when a sender is literally named "파일", their text "보고서 저장: <path>" can be taken as a file line, and if the path exists it becomes openable. Escaping every tag word would be fragile. Instead I want an unambiguous marker, a public constant 상대줄표지 = '\x02', that the saving side puts at the front of incoming text lines and the interpreter checks before it tries any tag words. That touches the receiving and parsing code elsewhere. Here the search must strip the marker with TrimStart so results and matching show only the clean body. Older logs have no marker, so they still go through the old path.

The restore routine currently catches any exception, logs it, and stops there, so callers believe it succeeded. I'll rethrow after logging, matching what the memo restore now does, and the caller needs checking to make sure it reports the error. A test should feed a message from "파일" containing an existing path, reload it, and assert it parses as text from "파일" with the exact body.